The current user's name and password are held process-wide by the web service, so every caller shares one value. When two users call at the same time, one can end up acting with the other's credentials. Each caller's credentials should stay separate for their own session.

Right now GlobalVariables keeps User_Name and User_Password in private static string fields. A static field lives once per application domain, so it is shared by every request the service handles. Whoever sets a value last overwrites it for everyone. The fix is to scope these values per client. The ASP.NET session already gives me that scope, so both properties will read from and write to HttpContext.Current.Session under the keys "User_Name" and "User_Password". I am keeping the static class and its property names so callers do not need to change.

Session is null for ASMX methods unless they opt in. So ExportData's attribute has to become WebMethod(EnableSession = true), and every other web method that touches these properties probably needs the same change. That still needs a look. The getter returns null when nothing has been set yet. Any code that runs without an HttpContext will throw. A test should confirm that two separate sessions keep separate values.